The summary and details export template readers only return fields that have actually been saved. When a template was never saved with some field, or is saved under only one of its spellings, the template panel, the export window and the leave screen fail when they read that field by name, because the column is missing. The leave screen also expects an "id" column for each summary template. Reading any template should always provide every field these screens use, empty where nothing was stored, so that new or partly saved templates open without errors.

Right now ExportAttn_Summary_Get() returns AllTemplateFields("Summary"), and the per-template readers for Summary and Details return TemplateFields with only the kind and the ID. As far as I can tell, the resulting table's columns come from whatever names are stored for that template. The consumers index columns by name, including both spellings of several fields (SelectedFields and Selected_fields, ExportPath and Export_path, Append and Append_, and others). So a template saved by one screen misses the other spelling, and a fresh template misses almost everything. That is the cause of the failures.

Rather than guarding every read in each screen, I want to fix it where the table is built. I will list, next to each reader, the names the screens read: one array for Summary and one for Details, each spelling included. I will pass that list to TemplateFields so missing names come back as empty columns. The helpers in this file probably already take a list of names, since nothing else changes; I need to confirm that. For the all-templates summary reader used by the leave screen, it needs export_format and index_excel. It also needs an id column, which I will add as a string expression column over TemplateID, and only if no id column exists. An expression column follows TemplateID automatically and needs no per-row copy. I also need to check that AllTemplateFields names its key column TemplateID.

Edge cases include a template with nothing saved at all, which should still produce a row with every listed column empty. A stored id field must not clash with the computed one. Tests should pin these down. Summary_Get(id) and Details_Get(id) on an unsaved template should return every listed column. A template saved with only one spelling should keep its value and leave the other spelling empty. ExportAttn_Summary_Get() should expose id equal to TemplateID along with export_format and index_excel.